In a multiline FTP reply, inner lines that do not start with the reply code are not kept intact: text beginning with a space, an empty line, or a line shorter than a code prefix. The message should keep every such line verbatim, since servers are allowed to send them.

ResponseCode.ResponseCheck parses a reply and GetMessage returns its text without the code prefixes. The current test only covers replies where every line looks like "230-..." or "230 ...". It probably assumes each line carries a code, drops a fixed prefix, and may check characters at fixed positions. If so, " to the server" loses its leading text, and an empty line or "ab" is either cut or runs past the end of the string. The protocol only requires the first line and the closing "NNN " line to carry the code, so the inner lines are free text.

I want the prefix stripped only when a line actually starts with the reply code followed by '-' or a space. Every other line goes into the message whole, with its line break. Length has to be checked before any character is read, so blank and two-character lines are safe. A line that begins with a different number stays inner text and must not end the reply. The test feeds "220-Welcome", " to the server", a blank line, "ab" and "220 Ready" through the ResponseCheck loop until nothing is left. It then checks that GetMessage(220) returns all of them, each ending in "\r\n".